When a card is cancelled and a QR code is requested, or when the short link code is looked up, a failed GetQrCode call still comes back as a success. The response carries an empty or bogus URL, and the actual error text is thrown away. Clients cannot tell the failure from a real result. Failures should be reported as errors, with GetQrCode's message included.

In the cancel-card path the code sets IsError to false and Msg to "销卡成功". If msg is non-empty, it then overwrites Msg with whatever cardReader.GetQrCode returns, and the resultMsg out parameter is dropped. An empty qrCodeUrl therefore ends up as an empty success message. The second path, where the short link code is read, has the same flaw. It wraps qrUrl in a JSON object alongside shortSlinkCode without checking it, so an empty qrCodeUrl field is sent as if it were valid.

I'll treat an empty or null URL as the failure signal in both places. In that case IsError becomes true and Msg carries resultMsg. Otherwise the current payload is kept: the bare URL for cancellation, the serialized JSON for the lookup. I'm using emptiness because GetQrCode returns only a string plus an out message. There is no status flag to check. Card cancellation itself did succeed, so the error there covers only the QR step. I also need to update the comments, which currently say GetQrCode's message is discarded. Tests should cover both paths: an empty URL gives IsError true with resultMsg, and a non-empty URL keeps today's Msg format with IsError false.